The spear girl's targeting has two problems. It can pick an enemy unit that is already being overcome. When she decides to attack the tower with her special attack, her stored target position is never updated, so she can strike at a stale spot. She should skip those units and aim at the tower.

In AttackSpearGirlDecide, the loop over playerControllerOther.listCharacter already skips units that are not isMoveGroud, then measures distance and picks the nearest. It does not check whether a candidate is in an overcoming state, so the spear girl can lock onto a unit that probably should not be targeted. I'll add an IsOvercomming(characterController, characterTemp) skip at the top of the loop, before the isMoveGroud check. IsOvercomming probably lives on the base AttackCharacterDecide. I still need to look at how it decides that state.

The tower branch sets the local posTarget and typeAttack to ATTACK_SPECIAL. The comment above it admits that infoParameter.posTarget is only written for units. Whatever reads infoParameter.posTarget later gets the previous unit's position, or an unset one. The fix is to assign posTarget into infoParameter inside that branch and drop the stale comment. Tests should check that a tower in special range with no valid units sets infoParameter.posTarget to the tower's position, and that overcoming units are never chosen.